The ActiveX wrapper for the MibeLix audio editor does not build. The convenience overloads Open(fileName), Save(fileName, selected), Play(), Record() and the parameterless ConvertSampleType() pass enum values that the MibeLix interop enums probably do not declare. Callers who want the control's default format, normal playback, the default record mode, or a 44 kHz stereo conversion cannot use the wrapper at all. These overloads should compile again, keep forwarding the intended defaults to the control, and have doc comments that name the values actually passed.

Each short overload in the wrapper first checks the ocx and throws InvalidActiveXStateException if it is not ready. It then calls the ocx method directly with a fixed enum value. Open and the two-argument Save pass FormatTypeConstants.FORMATTYPE_UNSPECIFIED. Play() passes PlayTypeConstants.PLAYTYPE_SELECTION. Record() passes RecordTypeConstants.RECORDTYPE_APPEND. ConvertSampleType() passes FrequencyConstants.FREQ_44100 and ChannelsConstants.CHANNELS_STEREO. The doc comment above each method repeats those names.

The cause is probably that these names do not match what the interop enums declare. The members appear to be DEFAULT, NORMALPLAY, RECORD_MIX, FQ_44_KHZ and STEREO instead. Every one of these call sites fails to resolve, so the whole wrapper fails to build, even though the overloads that take an explicit enum argument are fine. I still need to open the enum declarations and confirm each name before I rely on it.

The fix that fits the code is to point each default at the member the enum really has, and to update the doc comments to match. I considered two alternatives. One is to add aliases with the old names to the interop enums. The other is to pass raw integer casts. Both are worse. The interop types should describe the control's type library as it is. Casts would hide the meaning and could silently drift if the values move. Using the real member names keeps the compiler checking the references. The interop classes are also becoming partial, but that does not require anything of these call sites.

Meaning matters here, not just spelling. FORMATTYPE_UNSPECIFIED and DEFAULT plainly describe the same idea: the control chooses the format. FREQ_44100 and FQ_44_KHZ, and CHANNELS_STEREO and STEREO, also line up clearly. Play and Record are less obvious. PLAYTYPE_SELECTION suggests playing only the selection, while NORMALPLAY may mean playing from the cursor or the whole file. RECORDTYPE_APPEND suggests appending, while RECORD_MIX sounds like mixing into existing audio. I will check the control's documentation or its enum comments before treating NORMALPLAY and RECORD_MIX as the right defaults.

Whatever I confirm, the doc comments must state the value actually passed, so that readers are not misled about what Play() or Record() does. The explicit-argument overloads and the state checks stay as they are. I should also search the rest of the project for any other use of the old member names, for example in sample code or other wrapper methods, because those would fail to build in the same way.

The first test is simply that the wrapper compiles against the interop assembly. Beyond that, a test with a mocked or substituted ocx should record what each default overload forwards. Open(fileName) should forward DEFAULT. Save(fileName, selected) should forward the selected flag unchanged, together with DEFAULT. Play() should forward NORMALPLAY and Record() should forward RECORD_MIX. ConvertSampleType() should forward FQ_44_KHZ with STEREO. Each overload should still throw InvalidActiveXStateException, with the correct method name, when the ocx is not ready.